The venue selection carousel no longer compiles against the shared carousel base class. Its selected position and its "settled" check use names that the base class no longer has. The panel needs to build again and keep its behaviour: open on the current track's venue, show that venue's localized name when the carousel settles, and report the chosen venue back to the menu.

This panel inherits from CarouselBase. It reads and writes CurrentElementIndex to track which entry is selected, and it checks CurrentState against EPanelStatus.Idle in OnStateChanged to know when to refresh the venue name. The other carousel panels probably use their own local names for the same ideas. FullClassSelectionPanel and AchievementsPanel are moving to the base class's SelectedButtonIndex, and those two and ExtraPanel to carouselState compared with CarouselState.NORMAL, so this panel should do the same. I'll rename rather than add a compatibility property, because a wrapper would keep the split naming alive.

The offset must stay exactly as it is. The index equals the EVenue value plus one, so OnEnable sets SelectedButtonIndex before calling base.OnEnable, and both VenueSelected and SetVenueName subtract one. I still need to confirm that CarouselState.NORMAL means the same "settled, not moving" as Idle did, or the name tween could fire mid-transition. Worth testing: open the panel for a given venue and check that the name key is "MENU_SONG_VENUE_" plus that venue in upper case, then confirm that selecting sets SelectedVenue to match.